The view-type enumeration has more than one member meaning "no view type" (Undefined and Unknown), plus unclear names such as Show, InAppList and Domain. Callers guess which one to use or compare against. I want one clearly named empty value and descriptive names across the solution.

In this class, three places start a local view type at AlfaViewType.Undefined before it is worked out. One is the function-item handling near the view-link parse. Another is CreateViewFromDefinition, which fills it from an AlfaViewDef or a parsed link. The third is the current-view block that also gathers the target and config names. Elsewhere, code such as the ViewType property converter starts from Unknown and treats it as the blank entry. Because both values stand for "nothing", comparisons against one silently miss the other. I am folding them into a single None member rather than aliasing the old names, so that no two spellings remain. For the same reason, Show becomes DataWorkbench, InAppList becomes ContentArea, and Domain goes away.

In this file the change is only the initial value. The control flow stays the same. A link that fails to parse should still fall through to the default case and be reported as an unknown function type. That holds only if None is not handled as a case of its own, which I still need to check. None should probably be the enum's zero value, because some code relies on default(AlfaViewType) meaning "none". Comments that still say Undefined need a look. Every switch and comparison across the other projects has to be moved over, and the cases for the removed members dropped.

Tests should pin down three things. A link that fails to parse yields None. An empty ViewType string round-trips to None and back to an empty string. A drill-down is invalid when its type is None.